In the cashier sales-return screen, and in the other sales, quotation, job-order, receipt, special-offer and stock-barcode screens, a point of sale with a configured warehouse does not reliably show that warehouse. The box is locked, but it can end up empty or on the wrong entry, so returns may post against the wrong store. The configured warehouse should be selected exactly as stored in the POS setting. The same applies to the configured salesman on the sales screens.

Whenever WarehousePosID is not "0", the form sets CmbWarehoseName.SelectedValue to CInt(Val(WarehousePosID)). In most of those places it also disables the box. This happens when the form loads, when an item is entered, and in both item-lookup paths. Val reads only the leading numeric part of the string, and CInt turns the result into an Integer. If the combo's ValueMember column holds text, or the stored ID has leading zeros or non-digit characters, that Integer probably matches no item. WinForms then leaves the selection unset or unchanged and raises no error. The user sees a locked box that is not showing the POS warehouse.

I could convert to whatever type the bound column uses, or change the data source itself. Both would need a look at every query that fills these combos. The simpler fix is to pass WarehousePosID through as the string the setting already stores. That is the same form the rest of the code compares against "0". I am making the same change in every form that applies the POS warehouse, and for SalesmanPosID on CmbNameSalesman. The "0" guard and the disabling stay as they are. The WareID branch still calls CInt(Val(WareID)), and it needs a look to confirm its values are always numeric. A test should configure a POS warehouse, open the return form, enter an item through each lookup path, and check that the combo shows that warehouse and is disabled. The test should use an ID that Val would change, such as one with leading zeros.